Each test comment in the proCRM.Tests suite starts with a tag like "J11：", "J12：" or "J13：". These tags point to an outside numbering that a reader of the tests cannot look up, and some repeat, such as "J2" on several login tests. The comments should describe only the behaviour each test checks and keep no reference codes.

In this file, three test comments carry a leading label: "J11：" on ImportContacts, "J12：" on DownloadTemplate and "J13：" on RefreshList. After the label comes a Chinese sentence that already says what the test proves, such as import listing each row with a total, the template URL going to the browser, or the list window reopening with the new filter values. The labels add nothing a reader can follow inside the code. They also match the test to a number rather than to the behaviour, and several tests elsewhere share one label.

I am removing just the "Jn：" prefix and keeping the rest of each sentence word for word, so no meaning is lost. The same cleanup runs across the other test files (J1–J10, J14–J16) so no stray labels stay behind. No test names, attributes or code change, so the test results should stay exactly as they are. I only need to check that nothing else in the project greps for or depends on these labels.